On the department settings page, the folder layout tree, the role permission list, the folder write-role list and the archive mapping list do not render their rows properly. The row builders exist but are never hooked up. A press on a folder row also never turns into a drag. Each list should show its intended row layout, and folder rows should drag.

The view already has row builders: CreateFolderLayoutRowTemplate, BuildCascadingToggle, BuildRoleGroupRow and CreateFolderRuleTemplate. Their bindings are being aligned with the view model names, such as Effect, Label, Path, ArchiveFolderOptions and ToggleExpandedCommand. The constructor only calls InitializeComponent and wires SizeChanged, so nothing puts these builders in use. I want to assign them in the constructor, right after InitializeComponent, so the named controls exist. The folder tree row goes into Resources under "FolderNodeTemplate", probably because the markup looks it up by that key. RolePermissionList gets a FuncDataTemplate over RolePermissionRow, WriteRoleList one over FolderWriteRoleRow, and ArchiveList takes the rule template.

Doing this in code rather than in XAML keeps the templates next to the handlers they rely on. For drag, I route PointerMoved on the whole view to SettingsDragMonitorAsync. That way a press armed on a folder row still starts its drag after the pointer leaves that row. A test should check that each list produces its row type, and that a drag starts once the pointer moves off the pressed row.